Many view-model source files in the framework's Module project carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, hides the file's real dependencies, and makes later namespace moves or project splits harder. The wanted outcome is that each of these files imports only the namespaces it actually uses, with no change in behaviour.

The inspection-maintainer view model currently imports EvraTo.Classes, EvraTo.CEF.Enumerations, the Common Extension and Framework namespaces, Model.VMon, Module.Enumerations and the older Common.ViewModelBase namespace. As far as I can tell nothing in the class body resolves a type or extension method from them. The same pattern shows up across sibling files: the ViewModelBase port-planning bases, the vessel view models, the Data sales-order classes, HazOcc and EntityPOOrderSearch. I'm treating this as a sweep, not a one-file fix.

I'm only deleting directives and leaving bodies alone, so behaviour should stay the same. The real risk is extension methods. Dropping a namespace like Framework.Common.Extension could stop a call from binding, or silently make it bind to a different overload through another imported namespace. I also need to watch for ambiguity that one of these namespaces might currently be settling. For each file I'll remove only what the compiler and IDE flag as unnecessary, then do a full build of the solution. I won't trust a per-file check. There's no new logic to test; the check is a clean build with no new errors and the existing tests passing unchanged.